When the user has unsaved edits on the transfer order (átutalási megbízás) and picks another transfer, they get a "changes will be lost" warning. If they answer No, the control still switches its current transfer to the new pick, so a later save or print acts on the wrong transfer. Declining should leave the current transfer unchanged.

In AtutalasMegjelenit, AktualaisAtutalas is set to the incoming atutalas before the check on Valtozott and the MsgBox. When there are unsaved changes and the user answers No, the method returns early. By then the current transfer has already been replaced, while the form still shows the old content. Anything that later reads AktualaisAtutalas, such as saving, deleting or printing, probably works on the wrong record. The fix is to assign it only after the confirmation passes, just before KijelzesTorlese. Setting it back on the No path would also work, but it is clumsier. When AkkorIsHaVanTartalom is true, or nothing has changed, the behaviour stays the same.

While here, I'll drop the unused usings (Ber.Riportok, System.Data.Entity.Infrastructure, Ber.MunkaidoTagok) and add ClassExtensions, since the new list form and other code use its helpers. A test should show that after answering No, AktualaisAtutalas still points to the previous transfer.